The scene-flow methods load scenes by bare build indices (3 for the title, 4 for the animatic, 2 for the hub loader). Nobody can tell which scene each number means, and the calls break quietly if the build order changes. They should name the scene they mean.

Right now `_FlowTitle` passes 3 to `Global.use.StreamLevel`, `FlowAnimatic` passes 4, and the hub branch of `FlowHub` calls `Application.LoadLevel(2)`. These numbers are scene indices in the build settings. Nothing in the code ties them to a scene name, so anyone reading or reordering scenes has to look them up. I want the calls to refer to the `Levels` enum members `Title`, `Animatic` and `HubLoad`, cast to int. `StreamLevel` and `LoadLevel` still take ints, so I keep their signatures and cast at each call site instead of adding enum overloads. A cast is the smallest change that makes the intent clear.

The important edge case is that the enum values have to equal 3, 4 and 2, or behaviour changes without any warning. I still need to check `Levels` for that. A test or a quick manual flow should confirm that the title, the animatic and the hub loader each open the same scene as before. I also need to look for other raw indices elsewhere that should switch to the enum.